The Android platform code decides which behaviour to use by casting Build.VERSION.SdkInt to an int and comparing it against bare numbers such as 26, 24, 23 and 8. A reader has to remember which Android release each number stands for, and the comparisons read differently from the rest of the Xamarin Android code, which names versions. These checks should be written against the named Android version codes so their intent is obvious. Behaviour on every device must stay exactly the same. The file-system permission check also has small redundancies that should be tidied while the code is being touched.

Today every version gate casts Build.VERSION.SdkInt to int and compares it with a literal. Notification channel creation runs at 26 and above. File URIs are built with Uri.FromFile below 24, and a FileProvider URI is used otherwise. HasPermissionFilesystem returns true below 23, and IsDarkMode returns false below 8. The comments already explain the meaning in words ("from API 26 on"), but the literals themselves carry no meaning. Because BuildVersionCodes is an enum whose values are the API levels, I can compare SdkInt directly against BuildVersionCodes.O, N, M and Froyo. That drops the cast and keeps each threshold identical: O is 26, N is 24, M is 23 and Froyo is 8. The operators stay as they are, >= for the channel and < for the others, so no boundary moves.

I prefer this to adding my own named constants or a helper such as IsAtLeast(int). The enum already exists, reads naturally next to the existing comments, and matches what Android developers expect. Another file's runtime-permission request uses the same (int)SdkInt >= 23 pattern, so it gets the same BuildVersionCodes.M treatment to stay consistent. Other files may contain more of these casts, so I still need to search for them.

In HasPermissionFilesystem, pm_read and pm_write are both assigned MainActivity.Instance.PackageManager, so the two variables are the same object. One pm variable is enough, used for both the ReadExternalStorage and WriteExternalStorage checks, and the logic is unchanged. There is nothing new to unit test in behaviour. What a test or manual check should pin down is the boundaries: on API 23 the permission check actually runs, on 22 it short-circuits to true, on 24 the FileProvider path is taken, and on 26 the channel is created.